The boss-defeat teleporter has two failures. If it has no lock (lockNumber of -1), activating it throws while trying to clear the lock. If it has no gem object, it throws at start. It also arms on any collider that enters, not only the player. It should work without a lock or gem and react only to the player.

Start currently reads the lock's state and calls SetActive on gemObj with no null check, so a teleporter placed without a gem fails at load. Its existing condition already treats lockNumber -1 as "no lock". The activation path is different. It writes LevelManager.Instance.saveLevel.keyLocks[lockNumber].required = 0 unconditionally, and its comment assumes the index is always valid, so -1 indexes out of range. I'll return early from Start when gemObj is null. I'll skip the saveLevel write when lockNumber is -1, using the same -1 sentinel the file already uses rather than a full bounds check. The teleport and the Destroy still run either way.

OnTriggerEnter sets valid for any collider, so enemies or projectiles can arm it. I'll check other.tag == "Player", as Gate and Lock already do. Tests should cover a lockless teleporter moving the player without exceptions, a gemless one starting cleanly, and a non-player collider leaving it unarmed.